When the game is paused during a penalty, the goalkeeper's timing keeps running in real time. After resuming, his wait or his dive acts as if the pause never happened, so the pause changes the result of the kick. Pausing should freeze the keeper fully, dive included, so play resumes exactly where it stopped.

Right now `GateKeeperAI` returns early while `GlobalData.pauseState` is set, so the keeper does not move during a pause. But `timeStart`, `blocketTime` and `timeAtSpeed` are all compared against `Time.realtimeSinceStartup`, and that clock keeps running through the pause. On resume, the `timeStart` check may already have passed, and any dive timing based on the other two is pushed forward by the whole pause. I could move everything to a scaled clock, but I'd first need to check how the pause is done, and it would touch every timing calculation. It is simpler to note the real time when the pause begins and, on the first unpaused update, add the paused length to all three timers. A -1 sentinel keeps the start from being taken more than once.

The shift happens before the `penaltyShoot` check. It also applies outside a shot, which is probably harmless but is worth a look. The existing test pauses after `Corner`, which likely never puts a dive in progress. So I'll switch it to a swipe that makes the keeper commit before Escape. It then waits 150 frames paused, resumes, and asserts that `team0PenaltyResult[0]` is now 1.